When a level's goal is reached (enough enemies killed or enough rocks delivered), the level-complete handling fires over and over, so the completion sound keeps restarting instead of playing once. The level should complete exactly once per goal. It must still complete if the player pauses and resumes during the short delay before the complete dialog appears.

Right now Update checks maxEnemies against EnemydeadCount and against rocksCount. Whenever either condition holds, it calls StartCoroutine(LateLevelComplete()). Nothing records that a completion is already pending. So every frame while the goal stays met, another coroutine starts, and this keeps happening until the pause sets timeScale to 0. Each of those coroutines waits a second and then calls OnLevelComplete. That means OnLevelComplete runs many times, and the complete sound restarts each time.

I'll add a boolean field that LateLevelComplete sets as its first step, and make both goal checks require that it is false. The resume handler already calls StopAllCoroutines to cancel pending pauses. That also kills a pending completion, so a pause and resume inside the one-second window would otherwise leave the flag set with no coroutine left to finish the level. To cover that, resume has to clear the flag, and the next Update can then start a fresh completion. I'm choosing a flag over checking whether the complete dialog is active, because the dialog only appears after the delay, so that check would not stop the per-frame spawning during the wait.

The rock test should deliver all the rocks, then pause and resume within the delay, and wait past it. It should then assert that the level completed, and that once the complete sound is stopped it does not start again.